Assigning through an indexer expression, for example setting a value into a dictionary or list entry by key, has no effect: the resolve path reads the entry and ignores the value being set. Indexed assignments should write the converted value into the target collection, as property assignments already do.

When this part resolves against each context in expressionData.Contexts, it calls CallIndexer with null instead of the setValue that Resolve received, so the setter branch is never reached. Even if it were, the IndexerProperty.SetValue call is wrong. It passes one array holding both the converted value and the converted index as the value argument. It passes no index arguments. Reflection would then treat the whole array as the value with no index arguments, and a one-parameter indexer would likely throw.

I will forward setValue into CallIndexer. In the setter I will pass setValue.ToType(IndexerProperty.PropertyType) as the value argument, and the index array will hold only the index converted to the first parameter's type. This matches PropertyInfo.SetValue(obj, value, index[]). Reads are unaffected, since setValue defaults to null. Multi-parameter indexers still convert only the first parameter, which probably needs a look. A test should set a dictionary entry through an indexer expression and read it back. It should also check that the value is converted to the indexer's property type, for example a string "5" stored into an int-valued indexer.